The test helper that fills in the Nova Poshta delivery details and moves on to the upload screen is hard-wired to Ann's details and the Email channel. It also always flips the terms-of-use switch. That switch breaks when the details were saved earlier and the terms are already agreed. Other tests then copy the whole address-form sequence by hand just to use a different person and channel. The helper should let callers give their own contact details and channel, and it should work whether or not the terms were agreed before.

Today `UploadAsync` calls `AddressAsync(review, "Nova Poshta")` and ignores what it returns. It then types a fixed Email, Phone, first and last name, City, Postcode and Address, picks Email as the contact channel, switches "I agree to the terms of use", presses Next and waits for `FilesUploadPage`. The switch is a toggle. If the terms were already approved from saved details, switching it un-agrees them, and Next probably fails. Another test avoids this by repeating the entire sequence with Olena's data and Viber. It checks `address.IsUserAgreementApproved` before switching.

I'll move that guard into the helper. The helper will keep the address view model that `AddressAsync` returns and only switch when `IsUserAgreementApproved` is false. Email, phone, first name, last name and channel become optional parameters that default to Ann's current values, so existing callers don't change. City, postcode and street address stay fixed because no caller needs them different. The duplicated block in the other test then collapses into one call with Olena's values. A test should pin down both paths. A fresh run reaches the upload screen with the switch flipped once. A run with saved details reaches it without toggling the terms off.